Several form classes fail to compile because form-specific methods such as updateDesign and fillAccrualsForStaticLookup are declared as overrides of something the base form class apparently does not offer. The forms need to build again, with the methods still callable and the chain-of-command dispatch still working.

Right now updateDesign and fillAccrualsForStaticLookup in this form are marked public override. Each one first checks whether its MPProjCalcGroupCoCHelper list has entries before running the body. The problem is the override keyword. These methods belong to this form, and the base form type probably declares no virtual member with that name and signature, so the compiler has nothing to override and rejects the class. The same pattern shows up across many forms: updateDesign, setButton, showImage, lookupDim, okEnabled, clearDateRanges, getMatrixFilter, parmHTMLContent, refreshLinesData and others.

I could add virtual stubs with these names to the shared base type. That would put form-specific members on every form, so instead I make them plain public methods and leave their bodies and the CoC helper dispatch untouched. Replacing override with new would only add a warning when nothing is hidden. I still need to check whether any derived class overrides these methods, because that class would then fail to build. A test should confirm that the forms compile and that updateDesign still walks the registered extension list when the list is non-empty and runs the plain body when it is empty.